The integration test for the WooCommerce new-order webhook does not post the order the way a WooCommerce shop does. It wraps the order JSON in a JSON string literal, so the service receives a quoted, escaped string and not a plain JSON object. The test should send the raw order object, so that it checks that real shop payloads land in the day's WooCommerce log.

Right now the test builds the order text as a plain JSON object string. It then wraps that in a JValue and serialises it with Formatting.None, which turns it into a JSON string literal with escaped quotes. A shop never sends that form. It posts the order object itself as application/json. So the test only proves that ABWooComNewOrderWebhook copes with a doubly encoded body. It says nothing about a genuine webhook call, and it may be hiding a mismatch in how the service binds or logs the body. The fix is to pass the object text straight to StringContent, keeping UTF-8 and the application/json content type.

The rest of the check can probably stay as it is. The response body still has to be an empty JSON string, "\"\"". The polling loop still waits up to 50 times 100 ms for the dated WooComInfoLogFilePath file to contain "W" + tag. I am also updating the comment to say the order is posted as WooCommerce posts it. If the service only worked with the wrapped string, this test will now fail. That failure is the point, because then the endpoint needs a look. The id from tag.GetHashCode() can be negative, which is still valid JSON.